The advanced rename form has some preview and refresh problems, and its main actions have no tests. When a created or modified date is chosen, the preview list shows that date converted to UTC, so it does not match the local times in the source list or the time the file will actually get. Applying attributes with the apply button leaves the preview empty. Running in-file text changes straight away does not refresh the lists. I want the preview to show dates as the file will get them, the preview to stay filled after attributes are applied, and the lists to refresh after a run-now. I also want tests for start-rename (in place and copy/move), in-file text changes, and attributes and dates.

The preview list, ListView2, is built alongside ListView1. For the "Created" and "Modified" columns, when CheckBox_filecreateddate or CheckBox_filemodifieddate is checked, it adds the picker's value after calling ToUniversalTime() on it. ListView1 shows local times, and the date the file ends up with is the picker value in local time. So the preview disagrees with the source list and with what the file will have once the change is applied. The fix is small: show the picker value with ToString, the same local form ListView1 uses. Unchecked dates are still copied from ListView1's text unchanged. A test can then compare the preview cell with day.ToString directly.

The apply-attributes handler runs applyattributestofile over the listed files, sets usefilesinlistview1 back to True, calls Populate_listbox1 and then clears ListView2. The comment explains the clear: the preview was built from the files as they were before the change. But Populate_listbox1 probably rebuilds the preview from the files as they are now, so clearing it afterwards just leaves an empty pane for no reason. I'll drop the clear and note that the reload rebuilds the preview. The run-now path for in-file changes loops changeinternalfileitems over the files and resets usefilesinlistview1, but it never reloads. I'll add a Populate_listbox1 call there so it behaves like the attributes path. I should still check that Populate_listbox1 really does fill ListView2 in both cases, since the tests will assume it does.

Most of the work is the tests, which pin down how the start-rename flow behaves from start to finish. For renaming in place with a custom end string, the files should become a_x.txt and b_x.txt. The status label should read "2 Files Processed" and StatusLabel should read "Rename Finished.". Both list views should be empty, and the log should carry the exact "Renamed File [...]      -      [...]" line. UNDOLIST should contain an "R>new>old" entry split on "?". For copy, I set a destination and put a file called b.txt with "kept" in it. The source files must stay where they are, b.txt in the destination must keep its contents, the skip message must appear in the log, and UNDOLIST must start with a "C>" entry. Then I switch buttoncopyormove to "Move to:", turn on uppercase and reload the source. After starting, the source should be empty and the destination should hold A.txt, B.txt, a.txt and b.txt side by side. That last check relies on case-sensitive names, which the ordinal sort in the helper keeps.

For in-file changes, I replace "foo" with "bar" while also renaming, and check the contents of a_x.txt. Then I use replace-entire-line with "tw" through the run-now button, which should turn the line "two" into "three". Afterwards I point the source at a new folder and check that ListView1 lists just c.txt. That guards against usefilesinlistview1 or the new reload leaving stale items behind.

For attributes and dates, I check the whole preview row for a.txt: the name, "5 B", the created text copied from ListView1, the modified date as day.ToString, then "Yes", "No", "No". After the apply button, a.txt should be read-only, its last-write time should equal the chosen day, the log should have the read-only line, and ListView2 should still list a.txt. Next I untick read-only, move the date on by a day and rename. a_x.txt should no longer be read-only and should carry the new date, which shows that start-rename applies attributes when CheckBox_applyfileattributes is checked. Finally, Button_applyattributestosrcfiles should set read-only again.

One edge case: the picker value and GetLastWriteTime are both local here, so the equality checks hold if the date picker keeps the time of day it is given. The tests also need a small helper that lists file names in a folder in ordinal order, so the asserts do not depend on how the file system orders its results.